When an invoice in the JPK_FA schema has no P_19A, reading it back into the model sets PodstawaZwolnieniaA to zero. That field is an exemption basis, not an amount, so a missing value should stay empty rather than turn into a spurious zero.

In ConfigModelMapper, each model property is mapped back from the schema's Faktura collection, and OrZero is chained onto every one. That includes PodstawaZwolnieniaA, which reads from P_19A. The comment says this outright, and the summary describes each "value" as falling back to zero. For amounts like RazemBrutto, zero is a fine default. But P_19A holds the legal basis for a VAT exemption. Coercing its absence to zero yields a meaningless value and hides the fact that nothing was given. I'll drop OrZero from just that mapping and leave it on the amount mappings. I'll also reword the summary to say "amount" and rewrite the inline comment so the exception is stated.

I'm not removing OrZero across the board, because the amounts really do need it. I'm not adding a different default either, because empty is the honest result. I'm assuming that without OrZero an absent P_19A maps to null or empty, though I should check how Property behaves on a missing value. A test should read back an invoice without P_19A and expect an empty PodstawaZwolnieniaA. It should also confirm that RazemBrutto still becomes zero when its source field is absent, and that a present P_19A comes through unchanged.